When the tax stage of a contract payroll adds the tax component ("19") to the list, its starting rate comes from the component's limit table for the payout date. With several bracket rows valid on that date, the rate picked may not be the first bracket's. The starting rate should always be the first bracket's rate (lowest Lp).

Today KPLPEtap10_Podatek_Nowa handles each active tax algorithm (number 10) of the contract's pay system, or of no system. When the tax component has nrTablicyKP > 0, it loads KPLimityMc.DajObiekt(nrTablicyKP, dataWyplaty) and uses its stopa as the starting rate. A tax table has several progressive brackets for the same date, one per Lp. DajObiekt probably returns just one of the rows valid on the date, with no rule that it is the lowest bracket, so the starting rate can come out as a higher bracket's rate.

I want a lookup that picks the row with the lowest Lp among those valid on dataWyplaty. I'll add a DajObiektMinLp next to DajObiekt rather than change DajObiekt, since other callers probably rely on it as it is. The null case still returns false, so a table with no rate on that day still means missing tax limits. The doc comment needs to mention the first bracket. The unit test should build a tax table with at least two brackets at different rates for the same date and assert that the added "19" item starts with the lower-Lp rate. It also needs cleanup for its new tax, cost, deduction, income-type and contribution-key records.